The field holding the two key prefixes written to porta.cfg is named `porta`, the same word the code uses for the machine's actual port. That makes the port logic harder to read. Give it a name that says what it holds, with porta.cfg output unchanged.

Today a static readonly string array named `porta` holds "Alvo=" and "Vezes=". AjustarPorta uses it to build the two lines of porta.cfg: each prefix plus the value taken from `prop`, with a missing key written as an empty value. The code around it also talks about "a porta desta maquina", the port the server uses. So a reader of `porta[0] + alvo` could think it deals with a port number, not a config key. It could also clash with any local named `porta` in the port-handling code, which I still need to check. I'll rename the field to `chavesCfg`.

I'm keeping the array instead of writing the literals inline. Its doc comment ties the order of the entries to the order AjustarPorta writes them, and that link is worth keeping. Every use of the field has to change with it. I still need to search the rest of the file for other uses. This is a pure rename, so a test should pin that porta.cfg still has exactly two lines, "Alvo=" then "Vezes=", each followed by its value or by nothing when the key is missing. I'm doing the same kind of rename elsewhere: the local `id`, which holds the path to RustDesk_local.toml, becomes `configLocal`.